The local names in the plugin loader's DetectPlugins and InstantiateAssembly methods are hard to read and misleading. Plain locals carry an "m" prefix that by convention marks a member field. A loop variable is just "s". The assembly-resolve delegate is just "h". The local holding the registry root is called a "key". Anyone tracing plugin discovery or the resolve-handler lifetime has to decode these first. I want the locals renamed so each one says what it holds and follows normal local-variable conventions. Plugin discovery, loading, initialization and resolve-handler behaviour must not change at all.

DetectPlugins clears Plugins and turns the "plugins:" Url into a file system path. If that directory exists, it walks each subdirectory and then each "*.dll" inside it. The locals are mPluginDir and s. The "m" prefix usually signals a field, so a reader may go looking for an instance member that isn't there. "s" gives no hint that it is one plugin's folder. I'll rename them to pluginDir and pluginFolder. The GetDirectories and GetFiles calls stay as they are.

InstantiateAssembly has the same problem. mRegistryKey holds AppKit.Application.Shared.RegistryRoot and is passed to HostFactory.CreateInstance, so "key" misdescribes it. I'll call it registryRoot to match the property it comes from. The ResolveEventHandler named h is the most important one to name clearly. It is attached to AppDomain.CurrentDomain.AssemblyResolve before the types are scanned. In the finally block it is detached only when Plugins.Count still equals pluginCount, meaning this assembly added no plugin. When a plugin was added, it deliberately stays attached, per the existing comment. A name like resolveHandler makes that add/remove pairing easy to follow. I'm leaving the lambda's own parameters (obj, r) and the inner sAssemblyInfo alone, to keep the change narrow.

A rename is the right scope here; restructuring is not. The handler-lifetime logic is subtle, and changing it would mix a behaviour change into a readability change. I also considered making the registry root a field, which the old "m" prefix almost suggests. That would add state the class doesn't need, because the value is read fresh on each call. So everything stays local.

The edge case to watch is the handler reference. The same variable must be used in both the += and the -=, or the removal silently becomes a no-op and handlers pile up. All uses of each renamed identifier sit inside these two methods, so nothing else in the project should need editing. I'd still rebuild to confirm no stray reference remains. Behaviour shouldn't change, so a test should pin down existing outcomes. Plugins found in subfolders of the plugins directory end up in Plugins after initialization. An assembly that yields no plugins leaves the resolve handler detached, and one that yields plugins leaves it attached.